The form misbehaves when a user picks a file that is not a picture, or types a non-number into a scale box. In the file list, a broken file leaves the preview holding a disposed image. Choosing a broken file as the watermark image throws away the current thumbnail. Invalid scale text falls back to "1,0", which only parses where the decimal separator is a comma. Each case should leave the app in a sensible state, and tests should lock that in.

The existing UI tests in this file drive the form through its controls. One test checks the preview after files are chosen. Another sets up a picture and a mark and checks pixels of the marked result. Neither test covers bad input. In the list handler, a failed Image.FromFile returns after the old picture has already been disposed, so pictureBox1 is left with a dead image. The watermark dialog disposes pictureBox2's image before it tries to load the new file. The scale boxes reset bad text to "1,0", which fails under a dot-decimal culture, so the later parse bails out. The fixes go in the form code. Here I add assertions that fail against the old behaviour.

In the preview test I write a text file named bad.png into the input folder. I set comboBox4 to index 4, which probably makes the list show that file. I select it in checkedListBox1 and assert that the shown picture still has a width, which a disposed image would not give. That pins down the placeholder picture.

In the mark test I type "x" into textBox14 and "y" into textBox16 and assert that wm.imageScaleX and imageScaleY are both 1. Then I answer the file dialog with a bad file and click button10. I assert that the thumbnail keeps its 40 by 30 size and that wm.wmFileW still points at mark.png, so a failed load changes neither the thumbnail nor the chosen mark.